Hyperlinks in the app, such as the friend links (友情链接), currently make the hosting Frame navigate to the web page inside the app window. They should open in the user's default system browser, and the app's own pages should stay where they are.

Today nothing in the app handles Hyperlink.RequestNavigate, so a link with a NavigateUri that sits inside a Frame or NavigationWindow falls through to WPF's default behaviour. That default has the navigation host load the URI, and the user ends up with a web page in place of the app's content. I could attach a RequestNavigate handler to every hyperlink in XAML, but that is easy to forget, and links built at runtime would slip through. Registering one class handler on Hyperlink at startup, next to NamedPipeServer.Init, covers every hyperlink at once. It needs using directives for System.Windows.Documents and System.Windows.Navigation.

The handler sets args.Handled so the Frame never navigates. It then starts args.Uri.OriginalString with UseShellExecute set to true, because on .NET Core the default is false and a URL would fail to launch. Relative URIs probably don't occur in these links. Still worth checking: that no in-app links rely on Frame navigation, because this handler would send them to the shell too. There is no automated test for this because it depends on the UI; it needs a manual click check.